On Mono/Linux, the tracker file path computed for an installed release is wrong. The installation path from the environment uses forward slashes, so it never matches the tracked file name, which has been switched to backslashes. Tracking should work the same on Linux and Windows, so engine install and uninstall tests pass there.

GetTrackerFullFilePath takes the tracked file name and turns every "/" into "\". It collapses doubled backslashes and expands {release-installdir}. It then strips the environment's installation path plus a trailing "\" to get a relative directory. The installation path from envInfo.GetInstallationPath() is not normalized. On Mono it probably comes back with "/" separators, so the strip never matches. The "relative" directory then keeps the whole absolute path, and the tracker file lands under the wrong folder.

The smallest fix is to give the installation path the same "/"→"\" normalization before it is used as the search string. Then both sides of the Replace use the same separators. I am leaving the rest of the backslash handling as it is rather than moving to Path.DirectorySeparatorChar, because the later check for ".\\" depends on it. Alongside this, the \\?\ long-path prefix for the temp and tracking folders should only be added when the directory separator is "\". The engine tests can then check that install and uninstall on Linux write tracking under the expected release folder, and that the tracked files are cleaned up again.